The scripted test console can fake other people online only as far as the lobby. It can create rooms, add named players to them and toggle the server, and then nothing more. Those fake players carry no character or fitness level. They never get an avatar in the race, never send position or movement state, and never call RPCs. The console also cannot show what the local client sent to them. A multiplayer race therefore cannot be tested end to end without real second clients. I want the console to play the other clients' side of a race and report what our client sent back.

Today PhotonCommand knows three subcommands. `room` passes a name, a max count and player names to PhotonSimulation.AddRoom. `player` passes a room and a name to AddPlayer. `server` flips ServerReachable. Those players are empty names. Nothing in the console reproduces what their own PUNMenu and PUNMultiplayerManager would do: set properties on joining, instantiate an avatar, stream its state and send RPCs. So every later stage of an online race stays untested.

First come the properties. The simulation needs a way to give each player the hashtable its PUNMenu sets on joining: the start slot, character and fitness level. The slot depends on how many are in the room when that player joins, so I pass a function of the count rather than a fixed table. Joined builds that function, using Preferences.num2MultiplayerPosition(count - 1) for the spawn. The `player` command gets optional CHARACTER and FITLEV arguments, defaulting to 0 and 3. Players listed on a `room` line get the same defaults. AddRoom and AddPlayer in PhotonSimulation have to accept that function, and that file changes with this one.

`photon spawn NAME` looks up the other player by NickName. It reads their "spawn" and "character" properties and places the matching Niveau.playerPrefabs entry on the first target of that slot's waypoints, as PUNMultiplayerManager would. It goes through PhotonSimulation.Instantiate, which returns the new view IDs. I report those view IDs along with the prefab, slot and position, because later commands address views by ID. If no such player is in the room, it throws with a clear message instead of failing on a null.

For state I mirror NetworkPlayer.OnPhotonSerializeView. AvatarState lists the types in the order they are written, and each word is converted with the existing Convert. The usage text carries the field names, so the script author knows the order. I could parse the fields by hand, but reusing Convert keeps one parsing path. Because RPC arguments also go through Convert, it has to handle Quaternion as well as Vector3. Quaternion has no one-argument constructor for the struct fallback to find, so I extend the Vector3 branch. It splits on commas and builds a Vector3 from three values or a Quaternion from four.

For `rpc` I do not want a table of method signatures. I find the GameObject whose PhotonView has the given viewID. Then I search its MonoBehaviours for a method with the PunRPC attribute, the given name and the same argument count, and convert each word to that parameter's type. Matching on the argument count separates overloads. A wrong name or count throws with the view ID in the message. ViewID accepts either a number or an object name such as PUNManager, so scripts need not hard-code IDs for scene views. `sent` lists PhotonSimulation.SentRpcs and SentStates with Format, which lets a script check what our client broadcast.

A test should add a room with a player who has a chosen character, join it and spawn that player. It should check that the avatar is the right prefab at the right slot's first waypoint. Then it sends a state and checks that the avatar moves. It calls an RPC by object name and checks the effect. Last, it reads `sent` to confirm our own RPCs and state appear. Error paths worth pinning down are an unknown player, an unknown view, and an RPC with the wrong argument count.